The value handler in this effect unpacks incoming event args into single-use local variables before assigning them to ValueAsInt. That adds noise without purpose. It should assign directly while behaving exactly as now, matching the tidier style being applied in related path-processing code.

Right now the handler checks whether e is an IntValueEventArgs and, if so, copies IntValue into a local named intValue and then into ValueAsInt. Otherwise, if e is an EnumValueEventArgs, it casts into a local named eav and assigns its EnumValueAsInt. Neither local is used again, so both exist only to be read once. I'll fold each into a direct assignment of the casted property to ValueAsInt. The is-check already guards each cast, so the as-cast cannot yield null there. Keeping the is/as structure instead of switching to pattern matching keeps the edit minimal and consistent with the surrounding code.

Behaviour must not change. For other arg types, ValueAsInt still keeps its previous value. The comment about enum values arriving as integers stays with the enum branch. The same inline-the-temporary cleanup is being done where the assigner-controls dictionary is passed straight to BuildAssignerControls. A test only needs to confirm that int and enum args still set ValueAsInt and that other args leave it untouched.